The factory that builds a Jupyter magic SQL command picks its punctuator from a single/double percentage flag. The single-percent branch names an enum member that no longer matches the `Punctuator` enum in the renamed `Snowflake.SnowConvert.Jupyter.AST` namespace, so the code does not build. It needs to use the right member.

Today the factory picks `Punctuator.SinglePercentage` when `isSinglePercentage` is true and `Punctuator.DoublePercentage` otherwise. It passes that choice with the caller's comments to `Instance.Punctuator`, so the comments attach to the leading punctuator. The Jupyter AST files now all sit in `Snowflake.SnowConvert.Jupyter.AST`, and the punctuator enum there probably names the single percent sign `Percentage`, not `SinglePercentage`. So the fully qualified reference in this branch no longer resolves.

I could rename the enum member to `SinglePercentage` so it pairs with `DoublePercentage`. That would change a shared enum that the punctuator atom and the pretty-printer probably depend on, so I'll point this one reference at `Percentage` instead. The double branch and the comment attachment stay as they are. I still need to check the project for any other `SinglePercentage` references. A test should build the command both ways and pin three things: true yields `Percentage`, false yields `DoublePercentage`, and the comments stay on the punctuator.